When only an outer row or column of a tile's fire effect is still unburnt, the glow and embers spread across the wrong area instead of staying on that strip. They should cover only the flames that are actually active, so the visuals match the fire.

In the branch for inactive mid-row flames, a zero midEndPos currently causes midStartPos to be set to 1, and a zero midStartPos causes midEndPos to be set to -1. So the bound that is moved is the wrong one: the one that sits on the middle row stays put, and the other is pulled in. The right-column branch has the same mix-up. A zero highestRowEndVal changes lowestRowEndVal, and a zero lowestRowEndVal changes highestRowEndVal. The result is a scatter range that takes in the dead middle row or column and can drop the live edge.

I will make each branch adjust the bound that is zero, moving it off the middle toward the active edge: -1 for the end value and 1 for the start value. This keeps the existing structure. The test should throw a grenade one row nearer and then one a column to the side of existing fire. Each should leave three active particles, with flameGlowParticles sourceScatterMin and sourceScatterMax limited to that single outer row or column.